In the skill panel refresh, the loop variable over owner.Skills is named `ss`, which says nothing about what it holds and makes the matching and enable checks hard to read. It should have a descriptive name, and behaviour must not change.

The loop walks owner.Skills as WelnerixElementNode entries. For each child it compares the entry's skill_symbol with the one on the child's WelnerixSetSkill component. When they match, it looks for the "ItemImage" child, deactivates it, and sets the child's Image color to white if the entry's enable flag is true. The cryptic `ss` makes that matching logic harder to follow than it should be. Related code elsewhere is getting the same treatment, with `he` becoming `height`, so naming should become consistent across the codebase.

I'll rename it to `skillNode`. The name reflects both the element type and its role, and it stays distinct from the `.skill` field it dereferences; naming it `skill` would read as `skill.skill`. This is a pure local rename, limited to the foreach declaration and its uses in the null check, the symbol comparison and the enable check. Nothing outside the loop body depends on the name, so no behaviour test is needed beyond confirming it compiles and the panel still highlights enabled skills.